When the device's allowEncrypt setting is on, EMV transaction data is parsed into garbage: tags and values in the resulting card data do not match what the reader sent. EMV results should parse the same whether or not that setting is enabled.

Right now, when `tlv` is non-null and `IDT_Device.allowEncrypt` is true, the handler XORs every byte of `tlv` with 0x55 in place. Only then does it hand the array to `Common.processTLVStream`. The parser is fed a transformed stream instead of the bytes the reader returned, so tag lookups and lengths come out wrong. Because the XOR runs in place, the caller's array is also altered as a side effect.

I could XOR a copy instead, but the parser would still see the wrong bytes. So I am dropping the transformation and parsing `tlv` directly. Everything after the parse stays as it is: the event is still set to `EVENT_TRANSACTION_DATA_EMV_DATA`, `emv_resultCode` still follows `rc`, and a null `tlv` still skips the block. I still need to check where else `allowEncrypt` is read, and whether any caller relied on the mutated array.

A test should feed a known TLV stream with `allowEncrypt` true and with it false, and assert that both produce the same `cData`. It should also check that the input array comes back unchanged, and that a success `rc` yields `SuccessfulICC`.